Two bugs show up around pausing. After the game speeds up, pausing and then unpausing drops play back to an older, slower speed instead of the level's current speed. Retrying from the pause menu also leaves discs that were already cleared lying on the board. Both should be fixed so a resumed or retried game looks and plays right.

When the level speeds up, the code sets Time.timeScale to m_speedModifier, and timers and physics all scale with it. It never updates m_currentTimeScale. Unpausing probably restores Time.timeScale from that field, so it brings back a stale value and the level loses its speed. I still need to check the pause and unpause path to confirm this. The simplest fix is to store m_speedModifier in m_currentTimeScale at the same point where the global scale is set. A test should start Classic, set mNumberOfCombosSwiped to 3, wait, then press Pause twice. Time.timeScale should come back at 1.1.

The cleanup loop over m_toDestroyed disables each disc's collider, shrinks it to 0.5, turns off gravity and removes it from the list. It never deactivates the object. Once the disc is out of the list, nothing tracks it, so after a retry it is left on the board. I want to set active to false before RemoveAt, while the list entry is still reachable. A test should clear two blue discs in Time Attack, retry from the pause menu, and check that neither disc is active.